The button and spacer classes in the layout code use drawing names that say where a call is used rather than what it draws. The hook each control overrides is called a "panel" draw, and the HUD helpers are named after toggles and icons even though they draw bevelled backgrounds. This makes the code hard to follow. The names should describe what is drawn, with the same on-screen result: the same bevel per mode and the same fade strength for each button type.

At present, ToggleIconButton, IconButton and SpacerControl each override DrawPanel. ToggleIconButton picks between Hud.DrawToggle and Hud.DrawToggleAlt based on Mode, and passes dialog.ProgressFraction scaled by 0.95. IconButton picks between DrawIcon and DrawIconAlt and scales by 0.5. SpacerControl leaves the hook empty so nothing is drawn behind it. The hook really paints the control's background, and the helpers draw bevel styles: flat, side, checker and alternate checker. The current names hide that, and they suggest the helpers are tied to one kind of widget.

I am renaming rather than adding wrapper methods next to the old names. Wrappers would leave two names for one thing, and the aim is a single readable vocabulary. So the override becomes DrawBackground in all three classes. The HUD calls become DrawFlatBevel and DrawSideBevel for the toggle button, and DrawCheckerBevel and DrawAltCheckerBevel for the icon button. The Mode == 0 branch, the alpha factors and the arguments stay the same, so the output should not change. SpacerControl keeps an empty body.

This only compiles if the base declarations are renamed too. The virtual method in IconControl and AnchoredPanel, probably one shared base, needs to become DrawBackground. Otherwise these overrides no longer match anything. The HUD methods also need renaming where they are defined. Every other subclass that overrides DrawPanel, and every other caller of the four HUD helpers, still needs a check so none is left behind. A test should confirm that each Mode value still draws the same bevel it did before. It should also confirm the fade still uses 0.95 for the toggle and 0.5 for the icon button, and that the spacer draws nothing.